Several code-behind pages write the OleDb data types with a partial namespace prefix, such as OleDb.OleDbConnection, OleDb.OleDbDataAdapter and OleDb.OleDbCommandBuilder. They do this when casting the session connection or building adapters. Some files in the same project probably already use the bare type names, so the style is mixed. That mix makes the data-access calls harder to read and harder to search. I want every affected page to use the bare OleDb type names in one consistent style. Runtime behaviour must not change: the same connection, the same queries and the same results.

In the expense approval page, EL1, the session connection Session("cnGlobal") is cast to OleDb.OleDbConnection in five places. The first cast feeds mdlGDataAccess.gf_ExecuteQueryScalar, which looks up the TransactionID for the report selection formula. The second and third build the BQExpenseLog.ExpenseEntry object, one in the JET branch and one in the SQL branch. The fourth passes the connection to mdlGProc.gf_GetSettings when reading FRMTIMECARD_B_HOURS_ONLY. The fifth hands it to gf_SendNotification. Other pages repeat the pattern. CollectionInvoices has a ByRef parameter typed OleDb.OleDbConnection, PTO_PTORequest uses the prefix in its settings and table lookups, and NSS uses it for its adapters and command builder.

The prefixed form works only because System.Data is imported, so OleDb resolves as a child namespace. It gives nothing that the bare name does not, and it makes the long cast expressions noisier. I want one style across the project. The bare names are shorter and read better inside already long argument lists.

I could instead qualify every reference fully as System.Data.OleDb.OleDbConnection. That is explicit, but it makes these lines longer, and the purpose is readability. So I am choosing the bare names. That choice depends on System.Data.OleDb being imported, either in the project's imported namespaces or at the top of each file. I still need to check which applies to each page I touch, and add an Imports line where it is missing. I also want to make sure no other type named OleDbConnection, OleDbDataAdapter or OleDbCommandBuilder is in scope. If one were, the bare names would become ambiguous or resolve to the wrong type.

The edit is compile-time only. The cast targets the same type, so the ExpenseEntry constructor, gf_ExecuteQueryScalar, gf_GetSettings and gf_SendNotification receive exactly what they receive today. I am deliberately leaving other things untouched: the SQL strings, the quote doubling, the per-entry settings read, and the mixed "cnGlobal" and "CnGlobal" session key spellings. Changing any of them would alter behaviour or belong in a separate change. The ByRef parameter in CollectionInvoices keeps the same type, so its callers need no change. I should also look for remaining prefixed references in other pages so the cleanup is complete rather than partial.

For verification, the main check is that the whole project builds cleanly with no ambiguous-name errors. After that, a short smoke test should confirm runtime behaviour is unchanged. In EL1, approving an expense entry should still update it and send the notification, and the invoice report path should still resolve its TransactionID. Invoice file selection in CollectionInvoices, the PTO request notification lookup, and saving a security template in NSS should all behave as before.